The interval table for the major scale has an unclear name, escala060, while its siblings are named after the scale they hold, such as escalamenor and pentagonaMajor. It should be named like the others so readers see at once it is the major scale, without any change in behaviour.

The scale-building routine declares one local step array per scale type. A switch on tipusEscala then assigns one of them to notaCombinacio. Every array says in its name which scale it is, except the major one, escala060. Its steps {2,2,1,2,2,2,1} are clearly the major pattern, and it is picked by the TipusEscala.Major case, but the name gives a reader no clue. Renaming it escalamajor matches escalamenor and makes the switch read naturally. The same kind of naming cleanup (typo-ish parameter and local names) is being done in other files too.

The array is a local, so only its declaration and its single use in the Major case need updating. Nothing else can refer to it. The values and the switch logic stay the same, so output for every TipusEscala is unchanged. A test could check that the major scale still comes out with steps 2,2,1,2,2,2,1 from its root.